Some handlers in the PCUSB forms spell out simple expressions through throwaway locals. The clock tick handler copies the time picker's value and its time of day into variables used once. The grid's Enter-key handler does the same with a row count. This makes small routines harder to read. Fold these into direct expressions without changing behaviour.

In tmrDT_Tick the handler adds one second to timePicker.Value. It then stores the value in a local DateTime, stores its TimeOfDay in another local, and only then checks whether TotalSeconds is zero, which rolls datePicker forward a day. Neither local is used again. I can read timePicker.Value.TimeOfDay.TotalSeconds in the condition directly. It reads the same property after the increment, so the midnight rollover behaves exactly as before. In the dgvST key handler, count is only an input to lastRow, so lastRow can be dgvST.Rows.Count - 1 in one step. Whether that count includes a new-row placeholder does not change, because the expression is the same.

Another form has the same pattern with a Size local passed to MaximumSize, so I am cleaning that up alongside this. I am not touching any logic, such as the exact floating-point comparison to 0.0. A check worth doing is to step the timer across midnight and confirm the date still advances once. I should also press Enter on the last and non-last rows of the grid and confirm navigation is unchanged.